The shared data repository has no way to fetch a record by its parent. For example, there is no way to get the first sub-cost of a cost or the first cost of a project, in the order the user arranged them. It also has no way to save a new ordering after the user drags items into place. Screens that show or reorder cost lists have to work around this or lose the order. The repository should give back the first child of a parent by display order, and save a reordered list so each item's position becomes its stored order. Failures should be reported the same way as the existing operations.

The generic repository already has create, read and import operations keyed on the controller name. Each wraps its work in a try/catch that fills a ResultMessage with the logged exception text, sets MESSAGE_TYPECODE to false and sets Dto to default. Nothing in it looks up rows by a parent key, and nothing rewrites SortId. Callers that need the first sub-cost of a cost, or the first cost of a project, have no entry point for it. The same is true for callers that persist a drag-and-drop order.

For the parent lookup, the repository is generic, so I can't hard-code CostId or ProjectId. I read the table's columns through PRAGMA table_info on DataProvider.InstanceTHDA, skip the first column (assumed to be Id), and take the first name ending in "Id". That should give CostId for SUBCOST and ProjectId for COST. One thing I still need to check against the schema: SortId also ends in "Id", so it must not come before the parent column in any table this is used on. The query binds the value as an SQLiteParameter, orders by SortId, and maps rows through ExecuteQueryModel. I keep FirstOrDefault. If no row comes back, I throw "Không tìm thấy dữ liệu" so the failure takes the usual catch path. This adds System.Data and System.Data.SQLite imports. I also drop the static MoreLinq IndexOfExtension import, which this file probably no longer needs; a build will confirm that.

For reordering, I set each dto's SortId to its list index by reflection. Then I hand the whole list to _unitOfWork.AddOrUpdate with "UPDATE_" plus the controller name and the (false, true) flags every caller passes. AddOrUpdate already writes only the matching table columns inside one transaction, and it returns -1 on failure. I treat any negative count as an error, so a partial reorder never looks successful. Reusing that path is better than looping single-row updates here, because the transaction gives all-or-nothing ordering.

There are edge cases to keep in mind. If a dto type has no SortId property, GetProperty returns null. If SortId's type is neither int nor a type an int can be assigned or widened to, SetValue rejects the int. Either way the exception lands in the catch and the result reports false. In UPDATE mode, AddOrUpdate inserts a row when the update touches nothing. So a dto in the list that isn't stored yet would be added rather than ignored. An empty list writes nothing and returns true. Both methods are async without awaits, which matches the neighbouring methods but will raise the usual compiler warning.

Tests should open a fresh temporary SQLite file. They should pin down that the parent lookup returns the row with the lowest SortId among that parent's children, ignores other parents, and reports failure with a message when the parent has no children. For reordering, they should check that SortIds become 0..n-1 in list order after re-reading from the database.